The sleeve options dialog exposes its results through fields named mbRes, mlstString1 and mlstString2. These names say nothing about what the fields hold. A reader of the calling command can't tell which list is the insulation targets and which is the sleeve targets, and could easily swap them. The fields should have names that describe their contents, and the dialog's behaviour should stay exactly the same.

FormSleeve has five public result fields. mbRes is set to true only in the OK click handler. mlstString1 gets the checked items of clbInsulation and mlstString2 gets the checked items of clbSleeve. The command reads them back after ShowDialog: it returns early when mbRes is false, and otherwise assigns the two lists to lstTargetInsulation and lstTargetSleeve. Nothing is broken, but only the handler body links a generic name like mlstString1 to insulation. That invites mix-ups at the call site. I'll rename them to bConfirmed, lstInsulationTargets and lstSleeveTargets. dPipeOffsetValue and dDuctOffsetValue already read clearly, so I'll leave them alone.

This is a pure rename. Initial values, the handler logic and the cancel path stay the same, so closing the dialog without OK still leaves bConfirmed false and ends the command without changes. Because the fields are public, every reader has to change with them: the early-return check, the two list assignments in the command, and the comments in both files that mention mbRes. Other callers of FormSleeve probably don't exist, but I should search the solution to confirm, since a missed one would fail to compile. A test should check that OK sets bConfirmed and fills each list from its own control, and that Cancel leaves bConfirmed false.